The doc comments on the per-row hooks S172 and S182 say "As shown", which suggests the reader is looking at a partial view of the code. Reword these summaries so they state plainly what each hook does. Readers of the file should get a direct description of the code, with no hedging about what is visible.

S172 runs for every row before its values are built. S182 runs for every row before the line is written. Both comments say the hook "only clears returnInSub", but they begin that claim with "As shown". The phrase reads like it was written about an excerpt rather than the whole file. In the S172 comment it also breaks the sentence awkwardly before mentioning that the exit check after the hook in S161 does not trigger. The facts in the comments are fine. Only the framing is off.

I am keeping the wording change small. I drop the qualifier, and for S172 I rejoin the sentence so it reads "It only clears returnInSub, so the exit check after it in S161 does not trigger." I am not rewriting the hooks or adding detail, because the bodies and the S161 behaviour stay exactly as they are. This is documentation only, so no test is needed.